In the fax-style strip decoder in Mivoza.Pdf.Pcl, the row width in pixels is stored in a field called `dataCollection`. It is passed to the constructor as `width`, and everything that uses it treats it as the line width. The current name hides that. Anyone reading the line decoding, the run padding or the buffer sizing has to trace the field back to the constructor to learn what it means. Please rename it so the decoding code reads in terms of width. Decoding behaviour and output must stay exactly the same.

The constructor takes a `width` argument and stores it in `this.dataCollection`. From then on the decoder uses that field only as the pixel width of a row. Some examples of how it is used:

- `runCount` is computed as `(dataCollection + 31) / 32 * 32`, which sizes the run arrays.
- The 2D loop uses `position < dataCollection` as its bound, and the 2D mode loop uses `nextKeywords < dataCollection`.
- In cases 6 and 12, the last run is padded with `dataCollection - nextKeywords`.
- The end-of-line fixup trims runs while `nextKeywords > dataCollection`, then calls `RemoveSelection(dataCollection - nextKeywords)` or `RemoveSelection(dataCollection)`.
- It is the final argument to every `ExtractCondition` call.

Every one of these is a width, and none has anything to do with a collection.

The problem is readability, not behaviour. A name like `dataCollection` suggests a container, so a comparison such as `nextKeywords >= dataCollection` reads as a count check instead of "the line is full". Many other names in this class are also hard to read. I am leaving those alone and fixing this one field, because its meaning is clear and it is used widely in the decode paths.

I am renaming the field to `width`, matching the constructor parameter. I am not adding a comment or a local alias. A comment would leave every comparison still reading badly, and an alias in each method would spread the confusion further. Because the field and the parameter will share a name, the constructor must assign through `this.width = width`. It already qualifies its other assignments with `this.`, so this fits. I keep the type as `Int32`, so nothing about storage or arithmetic changes.

The main risk is name shadowing. Before renaming, I need to check that no method using the field has a parameter or local called `width`. If one did, the bare `width` in those loop conditions and `ExtractCondition` calls would bind to the local instead of the field, and decoding would change without any error. The decoding methods here probably work only on fields, but I still need to confirm it in each method that touches the value, including ones outside the decode paths I have looked at. I also need to confirm that nothing else in the project refers to `dataCollection`. It is `private`, so the other uses should all be in this class. I rename every reference together, including the odd empty branch `if ((nextKeywords == dataCollection)) { }`, and keep that branch's structure as it is.

The edge cases are the same as before, because only the identifier changes:

- For a width that is not a multiple of 32, `runCount` still rounds up.
- For a line whose runs overshoot the width, the trimming loop still walks `captionDisposed` back toward `childContainer`.
- For a negative remainder, the `nextKeywords < 0` handling is unchanged.
- For the `lineCollection + nextKeywords < width` check after the 2D mode loop, the comparison is still strict.

The tests should confirm that the rename is neutral. I would decode a small set of strips and compare the output bytes with what the decoder produced before the change. The set should cover:

- the one-dimensional and two-dimensional compression modes;
- a width that is an exact multiple of 32 and one that is not;
- a row whose coded runs exceed the width;
- a row that ends early and needs padding;
- a strip that fails part way, so the error paths that still call `ExtractCondition` are exercised.

The outputs should match exactly.